Stars that drift off the top or bottom of the screen come back past the right edge at the same off-screen height, so they never show again and the starfield slowly empties. A recycled star should come back in at a fresh height on the screen.

When a star passes x = -10, goes below y = 780 or above y = -50, the reset only moves stars[ici, 1] back to 1285 and leaves the y in stars[ici, 2] alone. A star that left sideways is fine with that. One that left vertically keeps its out-of-range y and comes back invisible. It probably trips the same condition again on the next frame, so it stays stuck. Over time the visible field thins out. The fix is to give the star a new y in the same branch, using Game1.MyRandom.NextValue(720) to cover the 720-high screen. This also varies stars that exit on the left, which is a nice side effect. The starmax bookkeeping after it stays as it is.

The other star loop follows the same pattern and needs the same reset, so the two stay in step. A test should push a star past y 780 or below y -50, run one update, and check that it is back at x 1285 with a y inside the screen.